Validation errors in these document checks must keep showing the right detail in their messages, such as the packing code the user typed, the concept id or the document id. The error-reporting helper `HandleError` is being reworked, and every call that passes message arguments has to keep compiling and keep putting those values into the formatted message.

Today these checks call `HandleError` with a condition, an error code and a bare trailing value, such as `cod` or `detalle.NumIdConcepto`. That depends on the message arguments being a `params` list, and other call sites also pass the severity as a named `type:`. The helper's signature is changing; the other call sites probably show that the severity parameter is becoming `tipo`. Once the arguments stop being `params`, or an overload appears whose third parameter means something else, a lone value either fails to compile or binds to the wrong parameter. It would then drop out of the message without anyone noticing.

So I am wrapping each value in an explicit `new object[] { ... }`. That states the intent clearly and does not depend on which overload wins. I prefer it to adding a compatibility overload that takes `params`, because such an overload would keep the ambiguity alive. One edge case is `cod`: it is null when the user typed nothing, and it must stay a single null element so the message still formats. A test should raise `LOGISTICA_TipoEmpaqueRequerido` and the add-on quantity error, and check that the message text contains the supplied value. The remaining callers in other files need the same treatment.